The test helper button in the MothControl tests has a method named Click, the same name as the Click event that Button already has. This hides the inherited member, which likely draws a compiler warning and misleads readers. It needs a distinct, descriptive name.

ClickableButton derives from Button and exposes Click(), which calls OnClick(EventArgs.Empty) so the test can fire the button's click handlers without a real UI. Button already has a public Click event. A new method with that name hides the inherited event. That likely brings a hiding warning, which fails the build if warnings are errors. It also makes btnButton.Click() look like it refers to the event. The method's behaviour is fine; only its name is the problem.

Marking the method with `new` would silence the warning but keep the confusing clash, so I'll rename it to SimulateClick, which says what it does. The test calls it three times, and each call has to be updated. The assertions stay the same: the button disables after a click, the text flips between "Start" and "Stop", and strClicks ends as "Start;Stop;Start;". No other code changes with it.